Several helpers in this class misbehave in ways users run into. NonQuery, Scalar and shuzu leave their database connection open whenever opening it or running the command fails. The JSON reply reader leaves its stream and response open if the reply cannot be parsed. StringToSHA1Hash gives the same hash for different non-ASCII strings, such as "密码" and "啊啊". The default-browser launcher breaks when the registry path is unquoted or has no ".exe". The Excel export's success message names the wrong file. Each of these should behave correctly and release what it opens.

NonQuery opens a SqlConnection, runs the command and then calls Dispose and Close by hand. If Open or ExecuteNonQuery throws, neither call is reached, and its own doc comment admits this. Scalar and shuzu have the same shape inside their try blocks. Their catch turns the failure into " -1" or a failed result, but the connection still leaks. I'll wrap each connection in a using block so that disposal happens on every path. I'll leave the explicit Dispose and Close calls inside the blocks. They are redundant but harmless, and keeping them keeps the change small. In shuzu, the reader is closed along with its connection when the using block exits, so I don't need a separate block for it. NonQuery still lets exceptions reach the caller, so I'll trim its comment to drop the part about the connection not being disposed.

The HTTP reply code deserializes the stream and indexes "success" and "message" before it closes the reader and the response. As the comment says, a missing key throws at ToString, so the catch runs with both still open. I'll read the whole reply into a string, close the reader and the response, and only then parse it. The catch still reports a bad reply the same way. The only difference is that nothing is left open when it does.

StringToSHA1Hash uses Encoding.ASCII, which turns every non-ASCII character into '?'. Any two strings of the same length made only of such characters therefore hash the same. Switching to UTF8 fixes this. For pure ASCII input, UTF8 gives the same bytes as ASCII, so existing hashes like the one for "abc" do not change. The test should keep the "abc" check, which pins that compatibility, and add an assertion that "密码" and "啊啊" hash differently. One thing I need to check elsewhere: any stored hash that was computed from non-ASCII input under the old encoding will no longer match.

The browser launcher assumes the registry value always starts with a quote. It takes Substring(1, pathIndex + 3), which for an unquoted value drops the first character of the path. When there is no ".exe" in either case, pathIndex is -1 and the length becomes 2, which gives garbage. I'll start at 1 only when the value starts with a quote, and end just after ".exe" by using length pathIndex + 4 - pathStart. For "\"C:\\b.exe\" %1" this still gives "C:\\b.exe". For an unquoted "C:\\b.exe %1" it gives the same result. When no ".exe" is found at all, I'll fall back to explorer.exe with the URL as its argument instead of trying to start a broken path. I also need to update the comment, which currently describes the cut-short behaviour.

In the Excel export, the success message is built from fileName. The value actually used when saving is saveFileName, so the message should use that one. The message should probably report the path the user chose. I'll still check how fileName is set before I rely on that.

Tests can reasonably cover the hash change directly. The connection and reply-stream changes are hard to observe in a unit test without a database or a server, so I'll reason them through instead. If the browser path logic were pulled out, it could be checked against quoted, unquoted and no-".exe" values, but here it sits inline with Process.Start.